The patch manager's settings have no tests. Nothing checks that the "Patches" button in the Settings window opens a dialog listing the click bot's patches and the control patches. Nothing checks that switching off the click bot and picking a culture and UI culture is saved to the patch configuration file when OK is pressed, or that the click bot then stays stopped. Nothing checks that the culture patch applies the configured cultures at logon, and leaves them alone when it is off. These behaviours should be pinned down so that later changes to the patch code cannot break them unnoticed.

The existing patch tests start the host and check dialog counts around patching. Nothing yet reaches the configuration side of the `ACTPatcher`. `ShowConfiguration` opens a `PatchConfigurationForm` with a click bot checkbox, two list views and two culture combo boxes. Its result is written through `Configuration` to the path `Configuration.GetPath()` returns, and `Configuration.Load` reads it back. None of this round trip is exercised, and neither is the culture patch's effect at logon.

For the settings round trip I want to drive the real form rather than set fields on the configuration object. Setting fields directly would skip exactly what can break: how the form is filled from the configuration, how the OK button writes back, and how the click bot reacts. The `TestHost` already lets me intercept dialogs through `OnDialog`. Inside the handler I can cast to the form, read what it lists, change the checkbox and culture selections, press `OK_Button`, and return False so the host does not treat it as an unexpected dialog. Any other dialog passes through untouched.

The configuration file lives at a fixed path, so a leftover file from an earlier run would change what the form loads. I delete it before the test and again in a `Finally`, so the test starts from defaults and does not leak into other tests. I only load the saved file after the `Using` block ends, once the host is disposed. That way I read what was actually persisted, not in-memory state.

What the test should pin down:
- The click bot checkbox starts checked.
- The two list views together show HistoryFormShowEntities, NoteFormShowEntities, HistoryForm and NoteForm, in that order.
- After OK, `ClickBot.IsRunning` is false.
- The saved file has `ClickBotIsActive` off and `ControlPatchIsActive` still on.
- The saved file names de-CH and fr-FR.

I choose the cultures by `Culture.Name` from the combo items, assuming they are `ACTUI.CultureItem` objects. This avoids depending on display text.

For the culture patch, the effect is on `Thread.CurrentThread`, which the test runner shares, so I save the current culture and UI culture first and restore both in a `Finally` whatever happens. I set the configuration through `h.Manager.ACTPatcher.Configuration` before logging on. With `CulturePatchIsActive` off, logon must leave the culture name as it was. I then log off, switch the patch on, log on again, and expect de-CH and fr-FR. Using two different cultures for the two settings means a mix-up between culture and UI culture would show.

One weakness: if the machine already ran under de-CH, the "on" assertion would pass without the patch doing anything. A culture the build machines probably do not use keeps that risk small. The "off" assertion compares against the saved original, so it holds on any machine. I also need to confirm that `h.App.LogOff` followed by `h.LogOn` works within one host, and that the patcher re-reads the configuration at the second logon rather than caching the first.